When the player drops a consumable item into their character inventory, whether by placing it directly or by buying it from the shop, the item just sits in the bag like any other item. Consumables should take effect the moment they are put in the bag. Their effects should fire, and then the item should disappear. Items that define a custom dissolve should play that dissolve. The others should simply be removed, with the grid's animation wrapped around the removal. Without this, consumables cannot actually be used.

Right now both `PlaceItem` and the shop purchase path call `characterInventoryGrid.PlaceItem` and then `ProcessEquipWeapon(true)`. Nothing reacts to `ItemData.isConsumable`, so a consumable lands in a grid cell and stays there. To act on it I need the `PlacedItem` the grid produced. The grid offers `PlaceItemWithResult`, so I'll switch both call sites to it and pass the result into a single private helper. Then the direct-place path and the shop path behave the same.

The helper returns early if the placed item is null or not consumable. The null case matters because placement could probably fail and yield nothing. Otherwise it runs each entry in `ItemData.routines`, calling `routine.routine.Do(routine.value)` and skipping null routine references. After that, if `customConsumeDissolve` is set, it resolves `IInventoryDissolver` from `CoreLifetimeScope.SharedContainer` and hands over the grid and item. The dissolver owns the animation and removal in that case, so I return right away. Otherwise it calls `StartAnimation`, `RemoveItem`, then `EndAnimation(placedItem)`, matching the existing end-animation hook for consumables. I'm putting this in the controller rather than inside the grid's placement because the routines and the DI container live at this level.

`ProcessEquipWeapon(true)` still runs after consumption in both paths, which should be harmless since the item is gone. Tests should check several things. A consumable placed or bought runs each non-null routine once and is then absent from the grid. The custom-dissolve case goes through the dissolver and is not removed twice. Non-consumables stay put. A failed placement does not throw.